The work order details page's code-behind has grown into one very large file that is hard to navigate and review. It should be split into smaller parts by concern, with the page behaving exactly as before. Each part should carry only the imports it actually needs.

This file probably belongs to the work order details page, in the FieldSheet.Pages namespace. It still imports FieldSheet.Pages.CameraPageParts, FieldSheet.Pages.PopOverPageParts and FieldSheet.Views, and it has a static import of FieldSheet.AppConstants. Once the page's logic is divided into partial classes, the code that used those namespaces should live in other parts, so these imports here become dead. I could leave them, because the compiler tolerates unused usings. But then it would be impossible to tell which part depends on the camera or pop-over pieces, and that defeats the point of splitting. So I am trimming each part down to what it references.

The risky one is the static AppConstants import. Any bare constant still left in this file would stop compiling, so I need to grep for unqualified uses before I drop it. In another part, importing FieldSheet.Models.WorkOrderDeep makes Task ambiguous, which is why that file aliases Task to System.Threading.Tasks.Task. This file does not import WorkOrderDeep, so it needs no alias. What the check should pin down is that the build stays clean and the page still loads a work order, picks the checklist template by server version, and switches tabs as before.